Parts of the pattern panel code are hard to read. In the Pro tools list builder, the panel that hosts the open editor is called `markHost`, but it also hosts material editors and the general Analysis, Mesh and Links editors, so the name misleads. Elsewhere, short or opaque names (`cds`, `cgf`, `c`, `d`) refer to the panel or to simple controls. Some locals exist only to be passed on once. Rename these so each name says what the thing is, and drop the needless temporaries. Runtime behaviour must not change.

Right now the tools list builder creates a `Panel` called `markHost` for every category except Cuts. `CloseToolEditor`, both close callbacks inside `EditorFor`, the rebuild step that restores the stored open editor, and the button handler all set that host's `Content`. The button handler also checks the host for null to decide whether to call `LaunchProTool` directly. `EditorFor` returns material editors and mark editors. `CloseToolEditor` removes the category's entry from `proToolEditors`, which serves the general categories. So `markHost` hosts more than marks, and someone reading the material or analysis path could easily assume the wrong thing. I'll rename it `editorHost`. That matches the existing comment saying each non-Cuts category has one host that shows one editor at a time.

The same kind of problem shows up in other parts of the partial class. The captured-run object used for calculations holds the panel in a field named `cds`. The material editor code reaches the panel through `cgf`. The recipe body builds a tag box and a strain limit box named `c` and `d`. These names don't say what they hold. I'll rename them to `panel`, `tagBox` and `strainLimitBox`. The `cds` field is set in an object initializer inside `RunCalculation`, so that initializer has to be updated along with every `IsCurrent`, `Prepare` and dispatcher callback that reads it. The `cgf` identifier needs the same treatment wherever it is declared and used. Where it is declared still needs a check, and the compiler will flag any use I miss.

In the run-queuing method, `lockedId` and `epoch` are copied from `session.LockedSurfaceId` and `visibilityEpoch` only to be placed straight into the `PanelRun` initializer. I'll read them inline. The timing stays the same: the object initializer still evaluates both before `PanelActionCommand.Set` and before anything is dispatched, so the queued callback still gets the values as they are at queue time, as the comment says. In the same way, the `PanelContext` local in `Prepare` can be passed inline to `PrepareCalculationInput`. It is still evaluated inside the `try`, so a `SourceCheckException` thrown by `ReadSession` is still caught.

I considered a single sweeping rename tool pass. But these are scattered partial-class files, and `panel` is a common word, so I'll also check that no new name shadows an existing local or parameter named `panel` in the same scope. The lambdas in `EditorFor` capture `editorHost` exactly as they captured `markHost`, so closure behaviour doesn't change.

There is no behaviour to test beyond the existing checks. A build proves that every reference was renamed. A quick manual pass is worth doing: open a material editor, a mark editor and an analysis editor; type in the search to rebuild the list and confirm the editor comes back; close each one; run a calculation. That confirms the stale-run checks and the host wiring still work.